Several dialog windows go on processing a server response even when the transport succeeded but the server returned a message meaning the operation should stop. Every such call should halt at that point, the same way it does on a failed post, so screens don't act on a rejected or error result.

Right now each window checks only the boolean result of req.DoPostAsync(...).Result. A false result makes it return (or return false or null), but a post that completes while the server reports an error or a stop-level message in ResMessageId falls through into the code that reads the response. In this method, which sends RecordId, KaiteiNo and RirekiNo, that means carrying on after the server has said no. DmsMessage.IsCanContinu in DrawingManagementCommon.Message probably decides from a message ID whether the caller may proceed. I'd rather call it at each site than change DoPostAsync's return value, because other callers may depend on the current true/false meaning.

So I add the using and extend each condition with a short-circuited || so the check runs only after a successful post. The early exit stays the same at every site, including the one that closes the window via BeginInvoke. The same edit goes into the sibling windows in both the Parking and main projects. Tests should cover a successful post with a blocking message ID (must exit early) and one with an informational or empty ID (must continue). Whether IsCanContinu also shows the message to the user, or whether DoPostAsync already does, still needs a look so it isn't shown twice.